Several tests in this building-application test fixture each repeat the same four statements to fetch the INTAKE initial state of a type built by NewTypeWithInitialState: create an ApplicationProcessState, set its code and type, and load it. This duplication makes the tests noisy and means any change in how that state is looked up must be made in every copy. I want the lookup expressed once and reused by those tests, with no change in what any test does or asserts, so the tests read as their scenarios rather than setup boilerplate.

Right now at least four places in the fixture load the initial state the same way: the test where the initial state brings a condition, inspection, review, licence and detail, the NewTypeWithHold builder, ARequiredControlHoldsTheMilestoneThoughAnEarlierControlHasNoConstraint, and AMilestoneThatHasExpiredIsNotEntered. Each one calls New<IApplicationProcessState>("ApplicationProcessState"), sets Code to "INTAKE", sets ApplicationType to the type, and wraps LoadByID in Ok. The copies are identical, and the fixture already has small private builders like NewState and NewTypeWithInitialState, so pulling this out fits how the file is already organized.

I'll add a private helper next to NewState that takes the IApplicationType and returns the loaded IApplicationProcessState, and document that it only applies to types made by NewTypeWithInitialState, since it depends on that builder having created an INTAKE state. I could fold the lookup into NewTypeWithInitialState and return both the type and the state, but that would change a builder many tests call, and some of them probably don't need the state. I also considered passing the code as a parameter so the helper can load any state. But only INTAKE gets loaded this way, and NewState already creates the other states, so a fixed-code helper stays the clearest option.

The behaviour must stay exactly the same. The helper should keep the Ok assertion around LoadByID so that a missing initial state still fails the test at the same place, and it should return the loaded instance so callers can keep setting DefaultNextState and calling Update on it as before. It needs no special handling for edge cases. It doesn't cache anything, and every call creates a fresh object, just as each copy does today.

Nothing outside this file has to change. Other tests in the fixture might do a similar lookup in a slightly different shape, so I'll scan for any remaining "INTAKE" lookups that could also use the helper. No new test is needed, because this is a pure refactor. The existing tests, especially the hold and milestone scenarios, should pass unchanged, and that shows the helper returns the same persisted state the inline code did.